The WinUIHybrid project still relies on the old WinUI component libraries, and this control does too. It imports WinUI.Components and WinUI.Forms, and it types the current principal as LocalSecurityContext. Those dependencies should go so the project builds against its own framework. The regeneration-tool link must still appear only for users with global create-or-modify rights.

At the moment this control pulls in WinUI.Components and WinUI.Forms. It stores RedSecurity.CurrentPrincipal in a LocalSecurityContext variable, then calls HasRights("Global", ESecurityRights.RightsToCreateOrModifyGlobal, null) to decide whether linkLabel1 becomes visible. The whole hybrid UI is being moved off the legacy WinUI assemblies, so these imports have to go. The LocalSecurityContext type probably comes from one of them, or at least is not what CurrentPrincipal is meant to be used as now. I'll type the local as RedPrincipal instead. That assumes CurrentPrincipal returns a RedPrincipal and that RedPrincipal offers the same HasRights overload, which I still need to confirm.

I could add a cast or keep an alias to the old type. That would keep the WinUI dependency around, so I won't. The same cleanup of unused WinUI and stale usings runs across many other files in the project. Once they are all done, the project has to build without a reference to the WinUI assemblies. The behaviour worth checking is that the link shows for a user with global rights and stays hidden for one without them.